The query builder in CommandHandler ignores any requested ordering. A caller can set an order (a field and an ascending/descending choice), but every generated SELECT just ends with a semicolon, so results come back in whatever order the database chooses. Every query path that builds a command should respect the order when one is set and behave exactly as now when none is. Separately, the path that reads single-column values loops on a row count taken before reading and breaks out early. It should simply read until the reader reports no more rows.

Right now each query-building method in CommandHandler<TClass> ends the same way. It strips a trailing fragment of six characters from `command` when one is left over, then appends ";" and assigns the string to `cmd.CommandText`. Nothing in that tail looks at `this.Order`, so whatever ordering a caller sets has no effect on the SQL. The fix belongs at that tail. Any ORDER BY has to come after the WHERE clause and before the terminating semicolon, and that point is exactly where the semicolon is appended now.

The same tail is duplicated across six methods, so I replace the semicolon append in every one of them. When `this.Order` is null it appends ";" exactly as before. Otherwise it appends " ORDER BY " followed by `this.TableAsLetter`, a dot, `this.Order.Type`, then ASC or DESC depending on `this.Order.Assending`, then the semicolon. I qualify the column with `TableAsLetter` because the queries probably alias the table with that letter, and an unqualified name could be ambiguous if joins are ever involved. Pulling the tail into a shared helper would be tidier, but the methods already repeat it, and keeping the edit inline means nothing else in their structure shifts. I still need to check that `Order.Type` renders as the bare column name when interpolated. If it is an enum or a wrapper, its ToString has to match the real column, or the SQL breaks.

The value-list reader has a separate problem. It loops `for (ulong i = 0; i < reader.Rows; i++)` and breaks when `reader.Read()` returns false. That ties the loop to a row count that may not be reliable before reading, and if the count is too low it silently drops rows. A plain `while (reader.Read())` loop that adds `(T)reader.GetValue(0)` on each pass is the standard pattern. It reads every row the reader yields, and with no `Rows` check it cannot stop early because of that count.

Tests should check the null case first: with no order set, the generated command text for each method ends in a bare semicolon, as it does today. With an order set, each method's text should end with the ORDER BY clause using the table letter, the field, and the correct ASC or DESC keyword, and returned rows should come back in that sequence. For the value reader, a query matching several rows should return all of them, and one matching none should return an empty list.